The same paging logic is copied into four model managers: 2D, projects, favorites and shares. It enables the next button, sets the max page count and slices the current page's rows. Any fix has to be made four times, and the copies can drift apart. I want one shared place for this behaviour so every list pages identically.

Today each of ProModelManager2D, ProjectsModelManager, FavoritesModelManager and SharesModelManager runs the same block. When the data outnumbers cmp, it turns nextPageButton on and computes maxPageNum as the ceiling of length over cmp. It writes that count to maxPageText and turns next off again if pageNum equals maxPageNum. Then it skips (pageNum - 1) * cmp rows and takes cmp. All four derive from ModelManager, so I'll put this in one protected static helper on the base class. It takes the UI pieces as parameters and maxPageNum by ref, because each subclass owns those fields. The base file then needs System.Linq for Skip and Take.

Behaviour must stay exactly the same. The condition is strictly greater than cmp, so with cmp or fewer rows the button, text and maxPageNum are left untouched, as before. The page clamping the three other managers do beforehand stays with them. ProModelManager2D has no clamp, so an out-of-range pageNum there still gives an empty slice. A test should pin 10 rows at cmp 4 to 3 pages, the last page to 2 rows with next disabled, and exactly cmp rows to leave the controls unchanged.